The result arguments of the FileImportExport load and save helpers are passed with `out` at the call sites, but the helpers should take them by reference. When a helper leaves a result untouched, the caller's existing value must survive. Every caller needs to build against the new form.

Right now this file passes Version, and optionally DAT.A.File_Data[0].FileContentFlag, to LoadFileVersion and LoadFileContentFlag with `out`. With `out`, the method must assign on every path and the caller's prior value counts for nothing. The helpers are probably moving to `ref` parameters because some paths, such as an unreadable file, may return without writing a result.

`out` at the call site no longer matches a `ref` parameter, so each caller has to change, not just this one. That covers the SavePrivateIniXMLFile calls across the settings forms, SaveDrawing, and InitialisiereParameterStruct. SetzeDefaultInParamStruct keeps `out` and is left alone.

With `ref`, the compiler requires Version to be definitely assigned before the call. I still need to check its declaration. Ideally it starts at 0, so that a helper that writes nothing ends in the existing `Version == 0` rejection.

FileContentFlag is a field of an array element, which can be passed by `ref` without trouble. It is only read when DevFlagCADdateiInhalt is set.

A test should check two cases. A missing or corrupt file must leave Version at 0 and be rejected. A valid file must still report its real version.